The renderer test for our custom controls builds its own page of ImageButton, ImageStateButton, LabelButton, LongLabel, GalleryScrollView and LabelWithLink with made-up values. It then checks native details such as bold type, gray text, max lines and a scroll bar. None of that is the app as users see it. It can pass while a real screen draws a control with the stock renderer, and it never exercises a real feature. I want the test to go through the app's actual pages instead: the terms link opening the long conditions text, and the camera's flash button showing its state and switching the flash setting when tapped.

Today the test opens an AppSession, waits for "Before you start", and writes a photo into the session's data directory to use as an image source. It then builds a ContentPage by hand from one of each custom control and renders it through PageText.Render. It lays out the ImageStateButton to a fixed rectangle, sleeps, and renders again. Its checks are screen strings plus native details: the ImageButton's TextView typeface is bold, the disabled LabelButton is gray, LongLabel's MaxLines is int.MaxValue, and the GalleryScrollView child has no vertical scroll bar. Finally it pulls the CustomClickableSpan out of the LabelWithLink text and taps the link to bump a counter.

The weakness is that every control lives on a page the app never shows, with property values the test invents. The forced layout and the sleep exist only to give the state button a size outside a real layout. A renderer that is registered but never reached by a real page, or a page built from stock controls, would go unnoticed. The link check proves the span wiring but not that the terms screen opens anything.

So I'll drive the real screens. I need one small local helper: given a control type, it finds the first descendant of that type in the page PageText.ShownPage reports for the loaded application, then asks Platform.GetRenderer for its renderer on the UI thread. On the start screen I assert that the LabelWithLink uses LabelWithLinkRenderer. Then I tap "I accept the conditions of use." and wait for the LongLabel with "Conditions of use (version 2)", and assert AndroidLongLabelRenderer. After that I go back. The flash part goes past the first run, opens the camera, and waits for the ImageStateButton "Flash" showing ic_flash_off.png drawn as a button with an image. I assert ImageStateButtonRenderer, tap it, and wait for ic_flash_on.png. ISettingsManager.IsFlashEnabled must then read true. Last, I return home and wait for the Camera button so the session ends in a known place.

Reaching the camera needs a camera stub in the session from the start. So the photo has to exist before AppSession is built, and I write it to the temp path rather than the data directory, which probably isn't there yet. I'll have to check that AppSession takes a camera that way. With the hand-built page gone, the Android.Text and Android.Widget usings and the ImageButton alias are unused and go. The gallery test elsewhere now waits on a state ImageView rather than a Delete button, so the screen text it relies on needs checking alongside this.

Taking the first descendant of a type is fine as long as each screen has one such control, and probably wrong otherwise. The helper must run on the shown page, so every renderer check follows a WaitFor for that screen. The flash check waits on the icon name rather than polling the setting, so the image and the setting are both tied to the same tap. That setting stays on afterwards, which only matters if later steps in this session use the camera.

This drops the bold, gray, max-lines, scroll-bar and span checks. Those were claims about invented values, and I'd rather pin the things users hit. Each real control is drawn by its own renderer, the terms link opens the conditions text, and the flash button's image and setting switch together on a tap.